The XML export code in the xmlTP7 namespace no longer builds against the updated shared kiCommonType types. Parent-file access and the region-code lookup used in address output no longer match what the shared library now offers. The wanted outcome is that this code compiles again and still produces the same XML as before: the same extra-address rule for target code "101", the same plan-file lookup folder, and the same Region value in address locations. Until it builds, the export cannot be shipped alongside the other updated modules.

Right now the code reaches the parent file by casting obj to kiCommonType.ALLBaseInfoItem and reading FileParent. It does this in three places: when deciding whether flTargetCode is "101" and extra ALLObjectAdressDop addresses should be appended to Locations, and in both places where path3 is built from GetDocDir(true) for the PlanPosition file search. The address writer calls kiCommonType.refKLADR.XMLRegionCodeMP9(Adres) with a single argument to fill the Region node. The shared types have moved under this code. The companion edits elsewhere point the same way: zuAddress is now a string, object kinds come from aldeLia.ALLObjectType, and clsVersion is qualified through xmlMP. So these call sites are probably stale, not wrong in intent.

My fix is to read FileParent straight from obj, which the updated type should expose. That needs a check in kiCommonType, because the lines here can't confirm it. I'll leave the remaining casts used for Id alone, since they still compile and are outside this problem. XMLRegionCodeMP9 now takes a second string argument. Its meaning isn't clear from the call site, so I'll pass string.Empty, hoping that keeps the old single-argument result. I still need to read the new overload to confirm that an empty value doesn't change which region code comes back. I'd rather do that than invent a value here.

For tests, I want a few things fixed in place. An object whose file has flTargetCode "101" should still get its extra addresses, and any other code should get only its own. Plan files should still be found in the same GetDocDir(true) folder. The Region element for a known KLADR address should match the value produced before the update.